On the purchase bills screen, a delivery that is still waiting for a bill shows up as a single row. When that delivery holds more than one product, the row needs to tell the user that more products came, so nobody thinks it was a one-item delivery. This needs to be pinned down so that the cue stays on screen and visible to the user, not just present in the data behind the row.

The waiting list on the bills page is built from goods-received documents. Each waiting row already seems to carry a `More` text that sums up the products beyond the first. Nothing checks that this text reaches the screen, though. A binding slip, a wrong visibility rule or a template change could leave `More` filled on the row model while the user sees nothing. Checking only the view model would miss that. So I want a test that drives the real views. It records a delivery from one supplier with two new products, each with a quantity and cost. It saves the delivery and answers every cost prompt the editor raises. It waits until the receipt becomes a document, and reports what the shop said and any refusal if that never happens. Then it opens the bills page and loads the waiting deliveries.

The test should pin down two things. The first is that the two-product delivery gives exactly one waiting row, not one row per product. The second is that some TextBlock in the bills view shows exactly that row's `More` text and is effectively visible. Before walking the visual tree I call `UpdateLayout` on the window, so the rows are realized and the visibility check is meaningful. I keep the answers to the cost prompts in a loop because the number of prompts probably depends on the lines' costs. I compare against `row.More` itself rather than a fixed string, so that changing the wording doesn't break the test. The test uses only existing entry points, so no production code has to change for it.